The gradient step of the image filter in the ImageFilters2 code is hard to read and review. Each of the eight directional gradients is a long sum of calls to a helper named `puy`, and that name gives no hint of what the helper does to the pixel differences it receives. Anyone checking the gradient formulas has to look up the helper first. I want that helper to have a name that says what it computes, so the formulas read at a glance. Filter output must stay exactly the same for every image.

Inside the per-pixel loop, the code fills a 5×5 `window` of neighbouring values and then computes eight entries of `gradients`. Each entry is a weighted sum of differences between window cells: two full-weight terms and four terms halved with integer division. Every difference goes through `puy` before it is added. After that, `gradMin` starts at `gradients[0]` and the loop from `k = 1` to below 8 finds the smallest gradient, which drives the rest of the filter.

The trouble is only the name. From how it is used, `puy` is almost certainly an integer absolute value: it wraps signed differences of neighbouring samples, and the results are summed into gradient magnitudes and then compared to find a minimum. A negative contribution would make that minimum meaningless. The name hides this, so every one of the eight long lines looks more puzzling than it is. I plan to rename the helper to `AbsInt`. That says it returns the absolute value of an int, and it fits naming the project probably already uses.

I considered replacing the calls with `Math.Abs` directly. I am holding back for two reasons. First, I have not yet confirmed that `puy` behaves exactly like `Math.Abs` for every input. If it differs, for example on `int.MinValue`, where `Math.Abs` throws, a direct swap could change behaviour in a way a rename cannot. Second, keeping a named helper leaves one place to adjust later. A pure rename keeps the arithmetic identical, and identical output is the main requirement.

The formulas themselves stay untouched. Index pairs, the halving of the secondary terms, and the order of additions all remain as they are, so integer truncation and the resulting `gradMin` come out the same. While reading them, I notice that `gradients[6]` reuses the secondary terms of `gradients[5]`, and `gradients[7]` reuses those of `gradients[4]`. Only their first terms differ. That may or may not be intended. It deserves its own look and its own change, not one folded into a rename whose promise is unchanged output.

The helper's definition has to be renamed along with these call sites. Any other use of `puy` in this file or elsewhere in the project also needs to change, or the build will fail. A project-wide search settles that. If `puy` is a private static method in this class, the rename is local. If it lives in a shared utility, other filters need the same update. I also need to check that no member named `AbsInt` already exists with a conflicting signature.

A test should pin down that behaviour is unchanged. The helper should return the magnitude for negative, zero and positive inputs. More importantly, running the filter on a few fixed images, including flat regions, sharp horizontal and vertical edges and diagonal edges, should produce byte-identical output before and after. Edges matter because they make different entries of `gradients` win the minimum. Window values are probably pixel intensities in a small range, so overflow in the differences is not a realistic concern. Still, matching outputs on real images is the clearest evidence that only the name changed.